The list view constructors and the extension lookup all take a parameter misspelled "extnensions_dir". It appears in the XML doc comments and in IntelliSense, and it spreads into every derived list view that passes it on. It should be spelled "extensions_dir" everywhere. The rename must not change how extension DLLs are found or loaded.

UMAListViewTpl's constructor takes a Command array plus a directory string named extnensions_dir. The name has a stray "n", and the param doc tag carries the same typo. For each command, the constructor passes that string to FindExtensionMethod. That method combines AppDomain.CurrentDomain.BaseDirectory, the directory and command.AssemblyFile, and returns null when the file is missing. It then loads the assembly and looks up command.TypeName. The typo has no effect on behaviour, but it is a visible API name, and the derived constructors copy it. HorseJockeyListView, BreedingToSireListView and HorseSireListView all forward it through base(...).

The fix is a plain rename to extensions_dir in the constructor signature, the param doc tag, the call site and FindExtensionMethod's parameter. I'm not adding a compatibility overload. The argument is positional, so callers don't change unless they use named arguments, and any such call sites still need a search. I rename the derived constructors together so the spelling stays consistent. That also touches nearby naming cleanups in those files, such as __subitems_stack__ becoming row_subitems_. No test is needed beyond the build, because loading is unchanged. A quick check that an extension with a valid DLL still resolves, and a missing one still yields null, would confirm it.